Managed code that hosts the TELTANORMoneyField COM control cannot subscribe to its events. Change, KeyDown, KeyPress, KeyUp, SpinUp, SpinDown and ValueOutOfRange all fire on the COM side, but the interop assembly gives callers nothing to attach a handler to. Callers should be able to use ordinary .NET event subscription and unsubscription for each of these seven events, just as they would for any other .NET class. That would let forms react to value changes, keystrokes and out-of-range input without extra plumbing.

Right now this file declares the __TELTANORMoneyField source interface with its dispatch methods, such as ValueOutOfRange at DispId 4. It also declares the ComVisible(false) delegates for each event. Nothing connects those delegates to the source interface in a form the CLR's COM event machinery understands. The standard way to do that is an event interface marked with ComEventInterfaceAttribute, which names the source interface and an event provider type. It declares add_X and remove_X pairs taking each delegate type, and the runtime routes those calls to the provider. The provider does the connection-point work.

I am following that convention, not hand-writing connection-point code in each consumer. The sibling controls get the same treatment: TextBox, TextBoxTopCaption and TimeField each gain a matching event interface. The TELTANORMoneyField CoClass interface then inherits both _TELTANORMoneyField and the new event interface. The class gets extern add_/remove_ members that the runtime implements. The method names have to match the event names exactly, and the parameter types have to match the existing delegates exactly, or binding fails. ComVisible(false) keeps the interface out of exported type libraries. __TELTANORMoneyField_EventProvider must exist with a constructor the runtime can call; I still need to confirm that.

A test should create the control, attach handlers for every event, and check that they fire. It should cover ValueOutOfRange passing its ref arguments back, and removing a handler so that it stops firing.